Whether a session finished is recorded twice today: once in its status text and again in a separate "ended" marker. The session list decides "Recovered" from the marker, while the summary's Recovered flag is set on its own beside the displayed status. These can drift apart, and a summary could claim to be recovered while showing another status, or the reverse. I want one source of truth. A session still marked as running that this process did not start should be listed as Recovered, and a summary's Recovered flag should always agree with the status it shows.

The sessions table keeps both a `status` text and an `ended` integer that defaults to 0. `End` writes the final status and sets `ended = 1` in one update. `List` then treats a row as recovered when `ended` is 0 and the id is not in `begun`, which holds the sessions started by this instance. In that case it replaces the status with "Recovered" and also sets `Recovered = recovered` on the `SessionSummary` initializer. The fact "this session never ended" is therefore spread over two columns and two summary members.

The cause is the redundant `ended` column. Status already tells us whether a session finished, because an unfinished session still carries its starting status. I believe that is "Running", though I need to confirm the value `Begin` writes. When the flag and the status are kept side by side, a write path that updates one without the other leaves them disagreeing. The summary can also carry a Recovered flag that contradicts its own Status.

I will drop `ended` from the schema, let `End` update only the status, and have `List` compute recovered as status equal to "Running" and not in `begun`. On the record, `Recovered` becomes computed from `Status == "Recovered"` and is no longer an init property. The summary then cannot disagree with itself, and `List` stops assigning it. I could instead keep the column and just make both writes consistent, but that leaves two things to keep in step for no gain. I could also keep `Recovered` as an init property set from the same boolean, but a computed property removes the possibility of drift entirely.

Removing `ended` from the SELECT shifts every column after `status` down by one. So samples, median, mad and the segment count move to ordinals 2, 3, 4 and 5, and each `GetInt32`/`GetDouble`/`IsDBNull` call must follow. Databases created earlier still have an `ended` column, since `CREATE TABLE IF NOT EXISTS` will not alter them. That column is simply never read again, and its default of 0 keeps inserts that omit it valid. I need to check that the insert in `Begin` does not name `ended`, or new databases will fail. I also need to look for any other code that sets `Recovered` in an initializer, since that will no longer compile.

One behaviour shifts for old data. A row with `ended = 0` whose status is not "Running" used to appear as Recovered and now shows its stored status. That looks like the more truthful result. Calling `End` with "Running" would make a finished session look recovered, which is presumably never done, but it is worth a glance at callers. A session begun in this instance still shows "Running" and is not recovered.

Tests should begin a session, dispose the repository, and reopen it without ending. `List` should then report status "Recovered" with `Recovered` true. A session that was begun and ended should show its end status with `Recovered` false. A session begun in the same instance should show "Running" and not be recovered. Samples, median, mad and segment count should come through correctly after the reindexing. A database file that still has the old `ended` column should open and list without error.